In the reinforcement drawing viewer, the bottom-rod layout can keep a stale left or right overhang. When no bottom rods lie on one side, the drawing is still shifted or padded for that side. Each side with no rods should get no overhang.

In the bottom-rods branch, I collect left offsets and right offsets. If either set is non-empty, I take its maximum, store it in leftOffset or rightOffset, and add a dimension. If a set is empty, nothing assigns that variable, so it keeps whatever value it had before. It probably persists across redraws as a field, so a prior context's overhang bleeds into the current one. The right dimension and its placement also use leftOffset (width + leftOffset), so a stale left value shifts the whole right side too.

The fix is an else branch on each of the two checks that resets the offset to 0. That keeps the reset local to the branch that decides it. Resetting both at the top of the method would also work, but that is less explicit about the empty-side case. I still need to check whether the non-bottom-rod else branch sets these offsets too. A test should draw a context with rods on both sides, then one with no left rods. It should assert that leftOffset is 0 and that the right dimension starts at width.